When a form checks one field of a credit card sale request at a time, validation rules that apply to the whole request can be skipped, so real errors go unreported at field level. Per-field checks should still apply every rule and show only the errors belonging to that field.

Right now ValidateValue builds a ValidationContext with IncludeProperties(propertyName), so FluentValidation filters rules by property name. Rules defined on the whole object, or ones keyed differently from the field path, may not match the filter and never run. A field can then look valid in the form even though a full validation would flag it. I could try to list every rule that should also match each property name, but that breaks easily and will drift as rules change.

Instead I'll validate the whole request with ValidateAsync and then keep only the errors whose PropertyName equals the propertyName passed in. This only works if object-level rules report their errors under the field's property name. If a rule reports an empty or differently named property, its error will be dropped, and I should probably check how those rules set PropertyName. The cost is running every rule on each field check, which seems acceptable for a form. A test should check that an object-level rule's error shows up for its field and that errors for other fields are left out.